Some economy code is hard to read because of needless temporaries and cryptic names. One example is the wage calculation, which copies the employee's wage into a local before using it. This should be tidied for readability, and computed wages, costs and prices must stay exactly as they are.

In Wage, the body copies e.wage into a local w, fills in m from Current(s) when the caller passes null, and then calls EconomyTuning.Money(Scale(w, m.wages), EconomyTuning.Current(s).wages). The local w is never changed and adds nothing. I'll pass e.wage straight to Scale and keep the null-coalescing of m and the Money call as they are, so the result cannot change. Reassigning the parameter m stays, because callers depend on a null snapshot falling back to the current month's.

This is part of a wider naming pass. In the related special-facility code, short locals such as j, fq, uq, fu and ef become market, foodQuote, utilityQuote, foodFactor and energyFactor. I'm not touching the arithmetic, clamps or rounding anywhere. A test should check that Wage returns the same value with and without an explicit snapshot, and that month-end robot, food and fuel figures come out unchanged for a fixed save.